When two reminders fall due at the same moment, the user sees only one notification, because each one the receiver posts replaces the one before it. Every reminder should appear as its own notification, even when several come due together. A reminder whose event was deleted must still never show. This matters because a calendar that silently drops one of two same-time reminders makes the user miss an event. The reminder test should prove this: two live events due together both notify, and a cancelled one in the same hour does not.

Today the `Posted` helper polls `notifications.Posted` for the entry at key 0 and checks it against the predicate. That works only because every notification is posted under id 0. The reminder test relies on this too. After waiting two more seconds, it asserts that `Posted(n => true)` still reads "Call", which means the cancelled event's reminder never overwrote it. The same single id is the cause of the bug. Two reminders due together collide on it, and the later one wins.

The fix is for the receiver to post each reminder under its own id, probably the reminder's id. I still need to check how it builds the notification and which id is at hand there. Once that is done, key 0 means nothing, so `Posted` has to search all posted values with `FirstOrDefault(match)` until one matches or ten seconds pass. The final check can no longer ask for "whichever is at slot 0". It should collect the content text of every posted notification and compare the sorted list to exactly "Call" and "Text".

That one assertion pins down two things. Both reminders due at the same start survive side by side. The deleted "Cancelled" event, due one second later, never posts at all. The existing checks stay as they are: the "Call" notification is found, and its title is "Default in 0 minutes ".

To get a second live reminder in the same hour, the test has to go through the slot popup's "Add Event" again. The steps for that are tap the slot, click "Add Event", fill in the title, set the time, and accept. The test already does this once for "Cancelled", so I'll pull those steps into a small helper that returns the page. Then I'll call it for "Text" at the same start and for "Cancelled" at one second later. Deleting "Cancelled" through the list row and the discard toolbar stays unchanged.